In the alliance chest dialog, opening the chest library tab lists the chests that have been sent. After switching back to the alliance chests tab, the library's list is empty until the treasury list is loaded again. The alliance-chests score request should refresh the score only and leave the library's chest rows in place.

In AllianceTreasuryVaultPayload, the callback for "Alliance:getAllianceTreasuryPoint" first calls _allSendedChestData.Clear() and only then checks ret and reads the score. A comment there already admits that ChestLibraryPage loses its rows until the next LoadTreasuryList. Going back to the alliance chests tab asks for the score again, so that callback wipes data it never fills. I'm removing the Clear call and its comment so that the score response leaves the chest list alone. The other option, reloading the treasury list after every score fetch, would add a request and still leave a window with an empty list. The list is probably refilled from the treasury list load, which should be the only place that owns it, but that still needs a look.

The test joins the Iron Wolves, opens the alliance chest dialog and switches to the library. It waits for "TreasuryVault:getTreasuryVaultList" and for AllSendedChestData to hold one entry. Then it toggles back to the alliance chest tab and waits for the score request. It should pin down that the single chest, id 105721, is still there after some frames.